Several test classes now carry their own copies of the same helpers. ConfigurationTests and WelcomeTests each define Shown and repeat an identical loop that opens and closes panels. OfflineGameTests and OnlineGameTests each define Piece, Interactive, Roll and Place, and the copies have already drifted: the wait after a roll is 1.1 seconds offline and 1.2 seconds online. These helpers should live in one place and behave the same for every test.

Both game-board suites define the same four helpers in slightly different forms. OnlineGameTests has Piece return PieceHandlerOnline, but its Place stores the result in a PieceHandler, so the online piece is probably a subclass of PieceHandler. If so, a shared Piece built on Get<PieceHandler> should still find it, provided Get looks components up by base type, which I still need to confirm. Online Roll takes no command argument, while offline Roll takes an optional one, so the shared Roll keeps the optional argument. For the wait I pick the longer 1.2 seconds, since the online animation needs it and extra time only slows the offline tests. I move all four into the GameTest base, next to Find and Get, and delete the copies.

For the panel tests I also move Shown into the base. The open/close loop becomes one base method that takes the handler script name and a list of open, close and panel tuples. It keeps the current checks: after each open and a 0.5-second wait the panel's scale is one, and after each close it is zero. Both callers pass their existing tuples unchanged. The test that matters most is the offline suite, which must still pass with the longer roll wait, and the online suite, whose Piece now resolves through PieceHandler.